In the guide coroutine, the five-second wait for the first skill ends with an if/else where both branches call StopCoroutine("WaitSkill1"). Only the else branch restores the road color and stops its tween. The duplication is confusing, and it invites the two branches to drift apart. The cleanup should read plainly and keep the same behavior.

Today, after yielding five seconds, the coroutine branches on skillDone. Both arms stop the string-started "WaitSkill1" helper. The false arm also resets road.renderer.material.color to orRoadColor and calls Stop on the road's iTweenEvent. The call is repeated because the helper has to be stopped in both cases. If the skill was used, it may still be polling for SkillFx. If not, it is still waiting for the skill. The comment already says this, but the structure hides it.

I will stop the helper once, unconditionally. After that, a single check on !skillDone will undo the highlight. Behavior stays the same: the stop still happens before the color reset, and the skill-used path still leaves the road untouched. StopCoroutine with the string name must stay, because only string-started coroutines can be stopped that way. I'll rewrite the comment to cover both cases. A check should confirm that the helper is stopped in both cases and that the road color comes back only when the skill was not used.